The owner-drawn list box code in Cyvino.Components is hard to read and maintain. The paint and draw-item paths wrap every pen, brush and Graphics object in verbose hand-written try/finally blocks with odd null checks and casts to IDisposable. Item drawing casts the same item twice. The search timeout uses a bare tick literal that only a comment explains. I want this tidied into idiomatic C#. Rendering, resource release and keyboard search timing must stay exactly as they are, so later changes to the drawing code are easier to make.

Right now the paint routine that draws the separator line builds two LinearGradientBrush objects, each wrapped in a Pen, and two solid-colour pens for the outer and inner border lines. Each one has its own try/finally that disposes it, in the form "if (pen != null) ((IDisposable)pen).Dispose()". The brush is disposed right after its pen. The item-drawing method does the same with the Graphics it takes from backBuffer through Graphics.FromImage, and again with a nested Graphics from selectedItemImage. The code works, but the pattern is noisy, and the null checks guard values that come straight from constructors and are never null.

The plain fix is the C# using statement. It expands to the same try/finally with a dispose. For the gradient strokes I stack two using statements, brush first and then pen. Inner ones are disposed first, so the pen goes before the brush, which matches today's order. Dropping the explicit IDisposable cast changes nothing either, because Pen, Brush and Graphics all expose a public Dispose. The nested Graphics for the selected-item image becomes a using block inside the outer tempGraphics block. Its scope and disposal point stay the same: it is released before tempGraphics, as it is now.

There is one subtle point. In the current code the brush and pen constructors sit outside the try. If the Pen constructor throws, the brush leaks. With stacked using statements the brush is already inside its own protected region when the pen is built, so this gets slightly more robust. The normal path behaves the same. I am happy with that and do not need to keep the old gap.

While I am in the item-drawing code, I remove a duplicate cast. The code casts itemObject to IconListBoxItem once as item and again as item1 just to read Text. Reading item.Text gives the same result. The DrawImage calls pass a rectangle written as "new Rectangle(1, (1), 16, 16)". The extra parentheses mean nothing, so I drop them in both places: the Text-mode row drawing and the selected-item image.

SearchItem reads DateTime.Now into a local and compares dt.Ticks - lastSearchTime against 10000000, with a comment explaining that this is one second. TimeSpan.TicksPerSecond is exactly 10,000,000, so I can compare against it directly, drop the local, and trim the comment. The strict greater-than stays, so a gap of exactly one second still counts as within the window. I need to check that lastSearchTime is still set in ticks elsewhere in SearchItem. It probably is, since the existing comparison already assumes ticks, but the new comparison depends on it too.

I change nothing else: no other files, no public signatures, no drawing coordinates or colours. For a test, automated checks on owner-drawn painting are awkward. A reasonable way to pin things down is to render the control into a bitmap before and after and compare pixels for both view modes, with selected and unselected items. That covers the separator gradients, the border lines and the selected-item image. For search, a test should type characters with a gap under one second and confirm they build up into one search string. Then it should wait past one second and confirm the search text resets to the newest character.